The absence overlap check gives the wrong result when a newly entered absence ends on the day an existing absence starts. It looks at the hours entered for the new absence's first day instead of its last day. Overlaps are then missed or wrongly reported.

In the overlap check, the branch for the case where the entered absence's end date (datZadaneDatumAnsenceDo) equals the stored absence's start date (datDatumOd) compares that boundary day using dblZadanaAbsencePrvniDenHod. That is the hour count for the entered absence's first day. Since the shared day is the entered absence's last day, the right value is dblZadanaAbsencePosledniDenHod. With the current code, a multi-day absence whose first day has hours but whose last day does not gets flagged wrongly, and the reverse case slips through. This happens both in the "hours on both days" test and in the "hours versus stored half day" test (bolPrvniDenPolovinaDne).

I fix it by switching both conditions to the last-day variable, and I keep the rest of the logic as it is. A single-day absence should behave the same, since its first and last day hours are probably equal, though that needs a check. Tests should cover a multi-day entry ending on a stored absence's start. Cases: last-day hours with first-day full, first-day hours with last-day full, and last-day hours against a stored half day. I'll also look at the mirror branch, where the entered start meets the stored end, for a similar mix-up.